The startup handler does the whole launch inside one deeply nested block behind the licence check. That block covers the currency-format check, the database upgrade, archiving, applying defaults, opening the connection, creating the document folders and choosing the screen layout. None of that can be exercised without running the full startup event. I want that part of the start to be callable on its own and to report whether the start must be cancelled, so an automated test can run it against a freshly installed data folder. Behaviour for real users must not change.

Today, once IsLicensed() passes, the Startup handler runs a long nested sequence inline. It checks ValidFormatting, builds the FldrImp auto-folder object, reads LicAppTyp and calls SetDetails. It then runs UpgradeDB(True), archives submissions, sets CurrentTaxYearStartDate, applies the LITE overrides, creates AdvSetting before SetDefaults, and opens DataCon. After that it derives and creates the UserDocs subfolders, picks the PRO or LITE layout, fills TemplateFldr, calls mainMenu.InitRefs and runs the auto import if AIFEnabled. Each failure branch sets e.Cancel = True. Because all of this lives inside the event handler, the only way to drive it is the application's startup event itself, which a test can't easily raise.

I plan to move the body unchanged into a Friend instance method on the same application class. It takes Cancel as a ByRef Boolean, and the handler's licensed branch becomes a single call that passes e.Cancel. ByRef keeps the move almost mechanical: every "e.Cancel = True" becomes "Cancel = True" and nothing else in the control flow has to change. A function returning a success flag would read more cleanly, but it means reshaping three separate failure exits and the nested Else branches. The aim is to leave behaviour alone, so I'd rather not do that here. The method only ever sets Cancel to True and never writes False, so the handler's e.Cancel keeps whatever value it came in with on the success path, just as it does now.

AppTyp was a local of the handler. The handler still uses its own copy for the earlier SetDetails call, so the new method declares its own local. The call stays inside the handler's existing exception handling, so an exception thrown from the moved code is still caught there, and frmSlash.Close() still runs afterwards. The comment about setting e.Cancel moves along with the code. It now sits next to Cancel, which is fine since the meaning is the same. Friend is enough visibility: a test assembly can reach the method through reflection on the MyProject Application instance without making it part of any public surface.

The sequence has two edge cases. First, on a first run DOCSFolder is empty, so every path is derived from AppDataPath. In LITE the PRO-only folders stay unset, and CreateFolder with "PRO" skips them. Second, UpgradeDB and the other steps can probably show message boxes on failure. Anything that blocks on a dialog would hang an unattended run, so the test should run the call on a worker task with a timeout and treat a timeout as "the start showed a message box".

Nothing outside this file needs to change for the method itself. The test does rely on a data folder laid down by the install script and on being able to put the licence details into the state a passed check leaves. The check itself stays untouched and out of scope. The test should also move any existing data folder aside and restore it afterwards, and clear the SQLite pools before deleting.

The test should pin down the outcomes of a successful start. Cancel must come back False. The Version table in the payrolls database must reach its expected maximum number, which shows the upgrade ran. The UserDocs subfolders, including the PRO ones, must exist. UserSettings must carry the defaults that SetDefaults and AdvSetting write. Together these confirm that the extracted sequence still runs end to end, in the same order, as it did inline.